The director scripts have confusing local names, and in the Lenka advocates director two stand out. In the loop that reveals the small advocates, one variable is reused for the hallway advocate and then for the Law1 advocate. The floating advocate's rise target is named after a cupboard that has nothing to do with it. I want these cleaned up so the intent reads clearly, with no change in behaviour.

The loop that shows advocates goes over SmallAdvocatesHallway by index. It puts the hallway entry into a local called advocate and passes it to _manager.SetCharacterSpecial for StageName.Hallway. It then overwrites that same local with SmallAdvocatesLaw1[i] and calls again for StageName.Law1. Reusing the variable makes it look as if one advocate appears on two stages. The simplest fix is to pass each array element straight into its call and drop the local. I could use two well-named locals instead, but each value is used only once, so inlining reads better. The 0.2 s wait per step and the loop bound on SmallAdvocatesHallway.Length stay as they are, so Law1 still needs at least as many entries as the hallway array.

Further down, the point three units above advocate.DefaultPos is called cupboard2Target. It is probably a name carried over from a similar tween. I am renaming it to floatTarget everywhere it is used: the first DOLocalMove and the looping yoyo move that dips 0.2 below it. Other directors get the same kind of tidy-up, such as clearer transform and counter names. Nothing here should change behaviour, so the check is that the scene plays exactly as before.